In the converter configuration forms, a number the user has just typed into a numeric field is not always the value that gets sent to the device or saved to a file. This matters most when a button is clicked straight after typing. Every form should use what the user actually entered, handled the same way everywhere.

The loops that wait for the file dialogs also re-enter the message loop. This lets clicks and other events run in the middle of an operation. Waiting should not process UI events in the middle of a command.

Each form reads NumericUpDown.Value directly when it builds a command, a DOUT value, a parameter array or a save file. This happens in Degerler, komutBtn_Click and cikisBtn_Click here, and in TakeParams and the file handlers in the sibling forms. Reading Value this way probably doesn't reliably reflect edit text that hasn't been committed or is out of range. I want one shared helper, SayiGiris.Deger(control), that turns a control into the number the user means. It probably parses and clamps the current text the same way in every form. Patching each call site on its own would leave the forms inconsistent. The helper has to return something that still works with the existing (short) casts. It also has to work with the decimal arithmetic in the E790 and KC102 forms, where the value is multiplied by a power-of-ten factor or by 10 depending on DecimalPlaces. So it should keep decimals rather than truncate early. Edge cases are empty text, text outside Minimum and Maximum, and the culture's decimal separator.

I also drop Application.DoEvents from the wait loops: this file's Bekle-style loop and the SaveFileOpens/OpenFileOpens loops elsewhere. Pumping messages there lets a second click re-enter the same handler. The loops keep their Thread.Sleep polling. I still need to confirm these loops never run on the UI thread that owns the dialog, or they would stop making progress. Tests should cover typed-but-unfocused values, out-of-range entries and decimal scaling.